When fading out all channels during a crossfade, the fade-out stops as soon as any one channel reaches silence. Other channels are left playing at partial volume. Every active channel except the one fading in should keep fading until all of them are silent and stopped.

In fadeOutAll, the do/while loop ends when activeChannels reaches zero or when complete becomes true. complete is set the moment any single channel's audioSource.volume drops to 0 or below and is stopped. So the first channel to finish ends the whole coroutine, and any channel that started louder or fades slower stays stuck at partial volume. The counter is declared once outside the loop and never reset. If it only grows, which seems likely, it cannot alone end the loop. That is probably why the complete flag was bolted on.

I want the loop to end only when no channel is still fading. I will reset activeChannels to zero at the start of each pass and remove complete entirely, so each pass freshly counts the channels still fading. Keeping the flag and merely changing its meaning would still need a per-pass count, so the count alone is simpler. I still need to check where activeChannels is incremented. It should count only channels that are still fading. If it also counted stopped channels or fadeInChannel, the loop would never end. A test should start several channels at different volumes and check that every one except fadeInChannel ends stopped at zero volume, and that the coroutine then exits.